MobileClient's finalizer calls Dispose(false), but Dispose(bool) ignores the flag. It still stops observing the mobile server and disposes the authorization controller through the service provider. Those managed objects may already be finalized at that point. The finalizer path should leave them alone, and so should the WMS subclass's override.

Right now Dispose(bool disposing) in MobileClient always calls StopObservingCurrentMobileServer() and resolves IAuthorizationController via ServiceProvider.GetInstanceOrNull to dispose it, whatever the flag says. The finalizer comment even admits that the finalizer path touches the service provider and the settings event. On the finalizer thread those objects may already be collected or finalized, so the call can throw or run against a half-torn-down container. The fix is the standard pattern: only touch managed state when disposing is true. I'm also making ServiceProvider null-conditional, because it may never have been set if construction or initialization failed. I considered dropping the finalizer entirely, but that has wider implications, so for now I'm keeping the finalizer and guarding the body.

The WMS client subclass overrides Dispose(bool) and disposes IAutoStoreController unconditionally. It needs the same disposing guard. I also need to update the finalizer comment. A test should check that Dispose(false) doesn't touch the service provider, while Dispose() still disposes both controllers.